The protobuf serializer code for our game types is cluttered with redundant `(object)` casts. They appear in the exact-type checks at the top of each `Write` method, in the `null ==` checks that create an instance on demand in every case of the read switch, and in the argument to `ProtoWriter.StartSubItem`. They add noise to hand-maintained code, so real logic is harder to read and review. I want these casts gone across the serializer files, including the `sSlaveInfo` and `ItemNode` methods. Behaviour must stay exactly the same: the same bytes written, the same subtype errors and the same instances created on read.

Today the `sSlaveInfo` writer checks its input with `(object)slave.GetType() != (object)typeof(CommonSpace.sSlaveInfo)` and calls `ThrowUnexpectedSubtype` if the types differ. `ItemNode` does the same. The reader repeats `if (null == (object)slave)` in each of the 42 field cases, in the default case that keeps unknown fields, and once more after the loop. Each of these creates an `sSlaveInfo`, registers it with `ProtoReader.NoteObject`, and only then assigns fields. The skill list writes each entry through `StartSubItem((object)skill, writer)`. None of these casts carries any logic. They only make the code harder to read, and the same pattern runs through the other `ModelSerializer` partials. I want all of them cleaned in one pass so the style matches.

The risk is that removing a cast can change which operator or overload the compiler picks, so each form needs its own check.

For the type check, comparing through `object` forces reference equality. Without the cast, `Type`'s own `!=` operator is used. For the runtime types that `GetType()` and `typeof` return, these give the same answer, so the exact-type rule still holds: a subclass is still rejected and an exact instance still passes. I want the `ThrowUnexpectedSubtype` arguments to read the same way, so I'll drop the cast there too.

For the null checks, `null == slave` only differs from the cast form if `sSlaveInfo` defines its own `==` operator. I still need to confirm it doesn't, along with the other contract types touched in the other files. If any of them did, I would leave that cast alone.

For `StartSubItem`, passing `skill` directly converts implicitly to `object`. I need to make sure `ProtoWriter` has no other `StartSubItem` overload that a more specific argument type could bind to. If there is none, the same method is called with the same instance, so the writer can still detect an element that contains itself.

I considered going further, for example pulling the repeated create-and-register block into a helper. I'm deliberately not doing that here. It would touch every case in the read path and make the change much larger to review. Keeping this to a cast-only cleanup means every change can be checked the same way, by confirming that operator and overload resolution stay the same.

A few edge cases need care:
- A `null` entry in the skill list still reaches `StartSubItem` and then the `sSlaveSkillInfo` overload of `Write`, whose own exact-type check is where the existing comment says it fails. Removing the cast doesn't change that path.
- An empty message still leaves `slave` null after the loop, and the final check still creates and registers an instance, so the result is never null.
- The default case still creates the object before keeping unknown fields.

Tests should pin down the following:
- A fully populated `sSlaveInfo`, including a few skills in field 42, serializes to the same bytes before and after the change.
- A round trip preserves each field together with its `Specified` flag.
- A derived instance passed to the writers for `sSlaveInfo`, `ItemNode` and one of the `GameActivity` types still produces the unexpected-subtype error.
- Deserializing an empty buffer returns a non-null `sSlaveInfo`.
- A message containing an unknown field number survives a round trip.